The shared version-checker and utility libraries have renamed their installed-status values, description-type values and install-result values. Their abort-prompt helpers now return the user's choice as an output, and the silent package manager's start options have new parameter names. The package component class in the installer core still uses the old names, so the core no longer builds against those libraries. It needs to compile again and keep its current behaviour: the same install, already-installed and uninstall decisions, the same abort prompts, and the same way of launching the package manager.

Right now this component class calls `InstallerModelHelper.CheckDescriptionStringType` and compares the result to `DescriptionStringType.FileReference`. It returns `InstallStatus.Success` after a successful push. It branches on `ComponentInstalledStatus` values such as `Equal`, `HigherVersion`, `InstalledVersionIsDifferent`, `UnableToDetermineStatus` and `UserSpecifiedInvalidVersionCheckInfo`. It passes the abort flag into `Utility.ShowMsgIfInstanceIsRunning` and `ShowMsgIfPackageMgrInstanceRuning` by `ref`, and starts `SilentPackageManager` with the named arguments `silentMode`, `startNew` and `args`. None of those names exist any more in the libraries it depends on. The sibling component classes are being moved to the new names at the same time.

The fix is mostly a rename. Files go to `DescriptionStringType.File`, and success goes to `InstallStatus.InstallationSuccess`. For the status values, `Equal` becomes `Installed`, `HigherVersion` becomes `NewerVersionInstalled`, `InstalledVersionIsDifferent` becomes `OlderVersionInstalled`, `UnableToDetermineStatus` becomes `SystemError`, and the invalid-check case becomes `InvalidVersionCheckInfo`. The package type becomes `ComponentType.CodesysPackageComponent`. I keep every comparison and every branch the same so that install, already-installed and uninstall decisions do not move. I could have added a local translation from old meanings to new ones, but the other installer classes use the new values directly. A second vocabulary in one file would only confuse things.

The one spot I want to look at closely is the uninstall path. It used to treat `InstalledVersionIsDifferent` as "remove whatever version is installed". The new library splits "different" into older and newer. The mapping chosen here takes only `OlderVersionInstalled`. Whether a newer installed package should also reach the uninstall command needs a check against what the version checker now reports. The comment above that block still names `Equal` and `InstalledVersionIsDifferent`, so it should probably be brought in line with the new names.

The helpers now take the abort flag as `out`. That is a real change: the callee must always assign it, and whatever `isUserAbortedCurrenInstallation` held before the call no longer matters. Each call is followed at once by an `if` on that flag, so the flow reads the same. For `SilentPackageManager.Start`, I pass false, true and the command to `waitForInit`, `waitForExit` and `additionalArguments`. These sit in the same positions as the old `silentMode`, `startNew` and `args`. I should confirm in the library that the meanings really line up, not only the order. Otherwise the old silent package manager could start without being waited on.

I also bring in the `Utilities.Security` namespace, which something in this class now probably needs. That namespace probably also exposes a type called `File`, which would make the existing `File` calls ambiguous with `System.IO.File`. So I add an alias that pins `File` to `System.IO.File`, the same way two of the sibling classes do. Other call sites of `CheckDescriptionStringType`, the two message helpers and `ComponentInstalledStatus` in files I am not touching here still need the same treatment before the solution builds.

Tests should pin the status mapping. An installed or newer result from the checker should give `AlreadyInstalled` in the status update and `true` from the installed check. `NotInstalled` should still return success on uninstall without sending a command. `SystemError` should log and return `UninstallationSuccess`. Installed or older should reach the uninstall command with the installed version. A user abort in either prompt should still end with `InstallationFail` or `UninstallationFail`, and a successful push should report `InstallationSuccess`.